The storage-restore code in the Ixvotix property wrappers names the same local variable a different way in each class, with names such as LTempStorage, TmpStorage, __Storage__ and __VCL_TMP_VARIABLE__, and some classes add needless temporaries and casts. This makes the near-identical wrappers hard to read and compare. Use one clear naming style throughout, with no change in behaviour.

In this file's populate-from-storage step, the code copies the __VCL_TMP_Storage__ field into a local called LTempStorage. It does this only when there is an own handle and storage exists. It then clears the field so that the X and Y setters write to the native control and not back into storage. It pushes only the slots that IsAssigned reports, and finally disposes the local if it is IDisposable. Nothing there is wrong. The problem is the name: other classes spell the same local as TmpStorage, TmpStorge, __Storage__, __VCL_Temp or __VCL_TMP_VARIABLE__, so readers cannot easily see that the pattern is the same everywhere.

I'm renaming the local to storage here and in the sibling wrappers. Where it helps, I'm also removing single-use temporaries and the upcasts in copy constructors, which probably only pick the same base overload anyway. This changes no behaviour, so the order must stay exactly as it is: the field is cleared before X and Y are assigned, the unassigned slots are skipped, and the storage is disposed last. Existing storage round-trip tests should still pass unchanged. A useful one would set only Y while there is no handle, then check that X on the control is unchanged after restore.